The JInsereData form still refers to the old namespaces. It inherits GalmelioMais.Core.Web.FormBase, and its event, field, property and OK-handler construction all use GalmelioServices.DALDTOs.DTOEscaloesPessoal. The rest of the project is moving to the InovarMais/InovarServices naming, so this form needs to build against those namespaces with unchanged behaviour, or it will be left behind and break.

Today JInsereData derives from GalmelioMais.Core.Web.FormBase. It types the DataGuardada event argument, the _Escaloes field and the Escaloes property (getter and setter) as GalmelioServices.DALDTOs.DTOEscaloesPessoal. When OK is pressed it builds a new DTOEscaloesPessoal that copies every field of Escaloes except the date, which comes from _ValorData. Sibling forms such as JINSS_Angola, JDescontosSS and JAccaoFormacao are being moved to InovarMais.Core.Web.FormBase and InovarServices, so this form needs to match. Otherwise it stops compiling once the Galmelio names are gone.

This is a straight qualified-name swap with no logic changes. The constructor arguments, the copy-everything-except-date rule and the event signature all stay the same. The file uses fully qualified names, so I could add an Imports InovarServices and shorten the references, as some sibling files do. I'll keep the explicit qualification instead, so the change stays a pure rename and is easy to review. Callers that handle DataGuardada or set Escaloes probably declare the Galmelio type too, so they still need a look. So does the designer partial for this form if it names the base type. A test should check three things. The form builds. Escaloes round-trips. OK raises DataGuardada with the same field values as before and the new date.